The player model does nothing at the moment. Choosing an animation never reaches the Animator, so the character doesn't jump, roll, slide or swing on ropes visibly. Per-state speeds are ignored. Pausing doesn't freeze the character, and the running sound is never switched. Changing the suit number doesn't put on the new outfit, and after a one-shot move the player never goes back to running. The model needs to drive its Animator and suit the way the pet model already does, because the movement modes depend on it for every animation.

Every behavioural member of KPlayerModel is an empty shell right now. The suitNumber setter, Awake, SetPause, runSound, SetRunType, SetAnimatorStateSpeed, UpdateAnimatorSpeed and Update all have no bodies. Callers can ask for a state, but the Animator's parameters never change and its speed stays at whatever it started with. The skid and rope movers call PlayAnimation for SkidRun, SkidJump, Rope, Kick and the rest, so the model has to expose PlayAnimation and actually drive the Animator. The parameter names and the dirty flag should live in a shared KAnimatorState class so the player and the pet use the same "AnimatorState" integer and "Dirty" bool.

The Animator doesn't sit on the model itself. It sits on whatever suit object is a child, so I can't cache it once. I'll add a FindParts step that runs in Awake and again after every suit change. It picks up the child Animator, assigns our controller when there is one, grabs the legacy Animation, and finds the bip, hands and right foot by transform name. Swapping a suit instantiates clothesModels[value] under the model at local zero. The old suit has to go with DestroyImmediate rather than Destroy. Otherwise GetComponentInChildren would still find the old Animator in the same frame. After the swap I replay the current state with force, because the fresh Animator knows nothing yet. A center property based on bip, falling back to the transform, gives callers the body point that moves with the suit.

PlayAnimation only acts when the state differs or force is set. It records the current and target state, writes the state integer, raises Dirty and applies the speed. The speed lookup goes in this order: the state's own entry, then the entry stored under AnimatorState.All, then 1. Pausing has to interact with speed without losing it. When paused, I store the speed in lastAnimatorSpeed and keep the Animator at 0, so a speed change during a pause takes effect on resume. SetPause returns early on a repeated call so it doesn't overwrite the saved speed with 0. runSound creates the moving-sound object lazily from its prefab, if there is one, and shows it only when running and not paused.

Update follows the pet model's approach. The target state divided by 1000 gives its mode group, which maps to that group's sub-machine state hash; run is the default. When the Animator is inside that state, I record the mode as entered. When it sits at the base state and the target isn't already Walk, it plays Walk again. That happens in two cases: the mode was entered and has now been left, or the target is below 2000 and the base state's normalized time has reached 1. Update does nothing while paused, when there is no Animator, or when Dirty isn't set. I hash all state and parameter names once in Awake, and initialise the speed dictionary and the None states there too.

An alternative would be to let each mover decide when to return to running. But the Animator is the only thing that knows when a clip or sub-machine has finished, and the pet already works this way, so keeping the logic in the model stays consistent.

A test should pin down several things. Setting Jump's speed to 2 and playing Jump leaves the Animator with integer 2, Dirty true and speed 2. Pausing drops the speed to 0. After unpausing, forcing the Animator to Base and running frames brings the integer back to 1 (Walk) at speed 1. For suits, setting suitNumber puts on a suit whose bip drives center. Playing Roll afterwards reaches that suit's Animator. Switching to a suit without an Animator leaves none behind.